The CameraMix client misbehaves when the capture-duration text is not a plain number, such as "30 s". Starting a record then fails instead of using the duration already kept by the client. A record that is still running when the connection is closed also leaves stale recording state behind. After reconnecting, the next record click should start a fresh record that can be stopped. The UI tests should cover both cases.

Today recordButton_Click parses captureDurationTextBox.Text with double.Parse. Text like "30 s" makes that throw. The text-changed handler probably keeps the last good value in client.CaptureDuration, so the fix is to fall back to that value when parsing fails, not to reject the input. Close also leaves recordControlerClient and recordingOn untouched. After a reconnect, the first record click flips recordingOn to false and acts as a stop instead of a start. So Close has to shut the controller connection, clear it, reset recordingOn and refresh the button appearance. RecordCompleted may arrive off the UI thread, so the form should marshal it back with BeginInvoke. The BioServices client has the same faults and needs the same changes.

In the CameraMix record test I set "30" and then "30 s" before clicking record, and check that recording still starts. Then I start a record, close, reconnect, and check that record creates a new controller client and that a second click stops the server.